The RPC `Processor` keeps the `ISync` implementation it dispatches to in a private field with an unreadable name, `zsmNTngkw`. Every `*_Process` handler in every partial file of the class calls through it, so anyone reading or debugging the dispatch code hits this opaque name over and over. It is also out of step with the class's other member, `processMap_`. I want the handler field to have a clear, conventional name used the same way across all partial files of `Processor`. Behaviour must not change: every RPC still reaches the same interface method with the same arguments and the same exception mapping.

`Processor` is a partial class split across several files. Its constructor takes an `ISync iface`, stores it in `zsmNTngkw`, and fills `processMap_` with one delegate per RPC name. Each `*_Process` method reads its args, calls the matching `ISync` method through that field, and stores either the return value in `result.Success` or a caught `InvalidHandleException` or `InvalidParameterException` in the result. Void calls such as `Transaction_SetProjectDescription`, `Transaction_SetProjectCreator` and `Transaction_SetProjectSetupNameTemplate` just invoke the method and set nothing on success.

Nothing is broken at runtime. The only problem is the field name, `zsmNTngkw`. It says nothing about what the field holds, and it stands out next to `processMap_`. Since every handler in this file goes through it (the setup and project getters, the result-set queries, the setters), the name adds noise to the whole file. I'm renaming it to `iface_`. That matches the constructor parameter name and the trailing-underscore style already used by `processMap_`.

I considered keeping the old field and adding a readable property that wraps it. That would leave two names for one thing and keep the odd identifier in the class. A plain rename is simpler and leaves one name. I'm also not touching how the handlers are structured, such as the try/catch nesting or the result objects. This is only a rename.

Because the class is partial, the rename has to land in every file at once, or the build breaks on an unknown identifier. The constructor assignment becomes `iface_ = iface`. The handlers in this file switch over. So do the ones for setup point, instrument type, serial number, firmware and method, the commit, rollback, release, create and delete handlers, and the bundle handlers like `Transaction_AddBundle` and `Transaction_RemoveBundle`. The field is declared in one partial file, and I drop the old `private ISync zsmNTngkw;` there. I still need to check where `iface_` ends up declared. It must be declared exactly once across all the partial files. If it isn't, the references won't resolve, and a second declaration would be a duplicate-member error. I'll also search the whole project for any remaining `zsmNTngkw`, for example in reflection strings or other partial files, so no reference is left behind.

The risk is low, since the compiler catches any missed reference. There is one subtle case to watch. If some other scope, such as a nested type or a base class, already had a member named `iface_`, a reference could resolve to it quietly. I'll confirm that name isn't already taken within `Processor`'s scope.

For tests, a successful build already proves that every reference resolves. Beyond that, I want a dispatch test built on a stub `ISync`:
- A getter such as `Transaction_GetProjectName` should come back in `result.Success` with the stub's value.
- A void setter such as `Transaction_SetProjectCreator` should reach the stub with the same session handle, instance handle, project id and argument.
- A stub that throws `InvalidHandleException` should end up in `result.InvalidHandle`.

That shows the constructor still wires the interface into the field the handlers actually use.